The view file's using section has piled up type aliases that nothing in the file references any more. Examples are CacheManager, CacheCanvaztsUtil, LyricsEditPopup, PublishSchedule, MultiPlayControl, several RtPreviewDll struct aliases and GpuPreviewFallbackException. They clutter the header, hide which dependencies the view really has, and add analyzer noise. Clean them out without changing behaviour, so the file still compiles and the editor works as before.

Right now the view's header declares many alias directives. Some map to types in other layers, such as the Base cache helper and the Core PublishSchedule pojo. Others map to nested RtPreviewDll types like attribute_distributed, attribute_center, page and stct_unit, and to GpuPreviewFallbackException next to GpuPreviewSessionV2. My aim is to drop only aliases whose names no longer occur in the file's body or in its other partial parts. GpuPreviewSessionV2 and the System.Windows/Forms disambiguation aliases (Button, Image, Orientation, ScrollBar, Thumb and others) stay, because those names are still used or are needed to settle clashes between WPF and WinForms.

An alias only covers its own file, so removing one can break compilation only where that file itself uses the short name. Before deleting each one I still need to search the file for it, including catch clauses that might name GpuPreviewFallbackException and interop code that might use the RtPreviewDll structs. I'm not turning these into plain namespace imports, because that could bring back the ambiguity the other aliases exist to prevent. A wider tidy-up is going on in the related view model, which also drops properties, and dead usings go in another file too. No behaviour changes, so the test is simply a clean build with no new ambiguity errors, plus a quick check that the editor view still loads.